FACT2FACT barcodes come out wrong because the padded ten-digit prefix is built from the whole object's text, not from its delivery note (albarán) number. Separately, routes that really belong to FACT2FACT get rejected as "La ruta no está asociada a FACT2FACT". Both break FACT2FACT processing and need fixing.

When building the barcode, the code calls ToString() on _a itself and pads that to at least 10 characters with '0'. Unless that type overrides ToString, this gives a type name or some generic text, not a number. The comment expects a numeric value, as in "123" becoming "0000000123", so I want the Albaran property to be padded. PadLeft never truncates, so an albarán longer than 10 digits stays as it is. A test should check that a short albarán becomes exactly ten digits with leading zeros.

In the route validation, the code rejects any route whose PlataformaCodigo is not PlataformaEn.Ninguna. That accepts only routes with no platform and rejects real ones. Since the error says the route is not linked to FACT2FACT, the value to compare against is PlataformaEn.EnBBDD. I should confirm that this enum member is the one FACT2FACT routes really store. Tests should cover both an accepted EnBBDD route and a rejected route with another value.